The column conversion test never checks pumparound pseudo products or QSPEC heat loss/gain specs. A pumparound pseudo product written before another one may lose its trays, and these specs must convert correctly. The test should pin that behaviour so it cannot quietly break again.

The column test checks the global specs and the vary duty IDs, but nothing about the pumparound liquid flow, the net liquid flow or the heat loss/gain specs. Those statements go through the shared string helpers. Today the key cutter finds a key anywhere in the text, even inside another word such as "UID" in "LIQUID" or "FT" in "AREA(FT2)". CutByComma also keeps empty pieces, so a trailing comma adds a blank entry. Either fault can probably make the first of two pseudo products lose its trays. I am fixing this in the helpers, so a key only counts where a word starts outside parentheses and empty pieces are dropped. The other option, making every caller list its keys with '=', fixes each caller and leaves the helper wrong for the rest.

The test should pin several things. PA5 must keep start tray "6" and end tray "3", and NL5 must be 3. A QSPEC given from tray 2 must fill trays 2 through 11 with exactly one tray per entry. The first entry must be 418680, which is 0.1 M*KCAL/H after unit conversion. That value shows the interpolation from 0.1 to 1 starts at the right end.